The inventory panel's hero-info request does not build, because it names the server command builder through the CommandDataObjects namespace, and the builder is not reachable by that path. The hero-info lookup needs to compile and keep sending the same request.

In getHeroInfo, the request is started by writing CommandDataObjects.ServerCommand.create. The very next arguments already use ServerCommand.URLType.Game and ServerCommand.SendType.Get with no namespace prefix. The networking code that uses ServerCommand also refers to it without a prefix, for example in ServerConnector.send and in CardSkillPanel. So ServerCommand is probably a global type, not a member of CommandDataObjects, and the fully qualified name no longer resolves. I'll call it as ServerCommand.create, the same way the rest of the file calls it. I won't add a using or alias, because the unprefixed name already resolves in this file.

The fix only changes the name. The command, URL type, send type, the "heroids" post value and the HeroOneInfoResponce callback all stay the same. The key check is that the project compiles. I should also search other panels for the same qualified form, since the namespace cleanup that removed MiniJSON, SAM.Game and CommandDataProtocol may have left more of them behind.